The turn phases and sound cues used across the table have been renamed. The table view still refers to the old phase names for going out and drawing, and to the old cue for a finishing drop, so the project no longer builds. The view needs to use the current names while behaving exactly as before. That means the finishing-card flourish still fires after a going-out move, the replay cue and the stock bob still appear only on my own draw turn, and the finishing slam still plays its sound.

The view reads TurnPhase in three places. When a new state arrives, it tells FinishThrow.Card whether the previous state was going out, testing before.Phase against TurnPhase.GoingOut. It also decides whether the replay cue is on and whether the stock's top card bobs, and both of those check for TurnPhase.Drawing alongside seat 0, not spectating, autoplay off and, for the bob, not frozen. The finishing effect ends with Feedback.Play(Cue.FinishDrop). The phase and cue names have changed elsewhere, and the controller now checks TurnPhase.Declare, TurnPhase.Kasho and the renamed cues, so these references no longer resolve.

The fix is a straight rename: GoingOut becomes Declare, Drawing becomes Draw and FinishDrop becomes FinishSlam. I am not adding a compatibility alias on the enum. The controller has already moved to the new names, and keeping the old ones would leave two names for one phase. The null guard on before and every other condition stay as they are. I need to check that Declare really is the phase the old GoingOut stood for. The controller's comment ties Declare to the move right after a throw, which fits going out, but I will confirm that in the enum before relying on it. Any other uses of the old names elsewhere in this file also need a look.

A test should pin three things down. First, a move whose previous phase is Declare still produces a finishing card, and a move from any other phase, or with no previous state, does not. Second, canReplay and the stock bob turn on only in Draw for seat 0 with autoplay off, and not in any other phase. Third, the finishing slam plays FinishSlam.